In the slider's template-handling code, the local variable that holds the border named "brdrTrack" is called `track`. It sits right next to `part_Track`, which holds the actual `Track` part, so the two names are easy to mix up. The method sets margins on both, case after case, and it is hard to tell which element each line touches. I want the local variable name to match the template element it refers to, so the margin code reads clearly. Runtime behaviour and every margin value must stay exactly the same.

The method looks up several named parts from `Template` with `FindName`. One is `part_Track`, cast to `Track` from "PART_Track". Another is a `Border` found under "brdrTrack", but it is stored in a variable called `track`. After that, a set of branches assigns margins in pairs. One margin goes to `part_Track` and a slightly different one goes to `track`, for example 2,0,2,0 against 16.8,8,16.8,8. Then a row or column of `grid` is resized. Each branch handles one combination of orientation and placement.

The trouble is only in naming. `track` suggests the `Track` control, which is `part_Track`. When I read a line like `track.Margin = ...` right under `part_Track.Margin = ...`, I have to scroll back to the declaration to find out it is the border. That makes mixing up the two margins more likely when I edit these values later. The other locals follow the template element names, so this one is the odd one out.

I'll rename the local to `brdrTrack`, the same string passed to `FindName`. I could pick something more descriptive like `trackBorder`. Using the template name keeps it consistent with how `part_Track` mirrors "PART_Track", and it makes a search across the XAML and the code line up. The declaration's continuation line needs its indentation adjusted so the argument still lines up under the opening parenthesis.

Every use of the old name in this method has to change: the declaration and each `Margin` assignment in the orientation branches. The margin values, the `part_Track` lines and the `grid` row and column changes stay exactly as they are. The variable is local, so nothing outside the method depends on its name. I should still check the rest of the method past the shown region for any leftover reference to `track`. Because `track` would no longer be declared, a missed reference would fail to compile rather than silently misbehave. The existing null check covers only `grid`, and I'm not changing that in this pass.

This is a pure rename, so a test should confirm that behaviour is unchanged. After the template is applied, for each orientation and placement combination, the "brdrTrack" border and the `PART_Track` element should end up with the same margins as before. The grid row or column should get the same star or zero size. A simple build plus a visual check of a horizontal and a vertical slider is probably enough if no such test exists.